The CSV mapping for the token flex usage export checks the request's grouping type and grouping period against enum types and members that no longer fit the request. So it fails to build or picks the wrong column layout. The export should again switch correctly between the product-family layout and the other layout, and add the "Group By Period" column only when period grouping is on.

Right now the mapping constructor compares request.GroupByType with TFlexGroupByType.ProductFamily and request.GroupByPeriod with TFlexGroupByPeriod.None. The request's properties are probably typed with the TokenFlex grouping enums in BravaTia.Server.Enums, whose members are Family and Off. That would make these comparisons either fail to compile or test the wrong values. I'll import BravaTia.Server.Enums and compare against TokenFlexGroupByType.Family and TokenFlexGroupByPeriod.Off. I could instead cast between the two enum families, but that depends on their numeric values lining up, which I can't count on. Using the type the request declares is the plain fix.

The column layout itself does not change. Both branches fill indexes 0 to 3 or 0 to 2, and the family branch leaves index 3 empty. Index 4 is mapped only when period grouping is not Off. Any other code still using the TFlex names needs a look. A test should build the map for Family and for a non-family grouping, with period Off and with period on. It should then check the header names and their positions, including the empty index 3 and the missing index 4.